In the user group administration controller, two places collect the descendant associations of a group, and the lists holding them are named `userGroupInUserGroup1` and `t`. Those names say nothing about what the lists hold, which makes the loop-prevention logic for parent assignment harder to follow. Give both lists a clear, shared name that says they hold descendant links. Behaviour must not change.

In both spots the code makes an empty list of UserGroupInUserGroup, fills it from SecurityAddParent, and loops over the result. In the first spot, for a candidate parent `item`, the loop looks for an association whose ChildUserGroupId equals `item`, presumably so that a group below the current one cannot be made its parent. In the second spot, for `id`, each association's ChildUserGroup is taken out of `userGroups`, so descendants are never offered as parents. The comments already say these are descendant associations, but the variables are called `userGroupInUserGroup1` and `t`, and a reader has to work out what they hold.

I'll rename both to `descendantLinks`. The first one is declared inside the loop body, so it is scoped there, and I will check that no other variable of that name is in scope at the second declaration. Only identifiers change: the SecurityAddParent calls, their arguments, the comparisons, and the removal from `userGroups` stay the same, so I won't add any new tests. The existing behaviour worth keeping under test is that a descendant of the group is never offered as, or accepted as, its parent. The rename will not compile, because C# rejects declaring `descendantLinks` in the nested block when the enclosing block also declares a local of that name.